The carousel scroll has two faults. A single tap on a card should fire the single-click callback once, but it seems to fire more than once. In bounded (end-type) mode, the card at either end should settle exactly at the centre when the scroll reaches the edge. Instead, the edge limit can be off, so the end card comes to rest slightly off-centre.

When an item is set up, I hook `ItemOnSingleClick` onto the card's `DeerUIEventListener.OnSingleClick`. A tap should produce exactly one callback through the `SetItemOnSingleClickCallback` path. Because the count comes out wrong, the handler is probably reaching the listener by another route as well. I will drop this subscription. I still need to confirm the remaining route does deliver the click, including with `IsRaycastToParentEvent` set, so a tap is neither doubled nor lost. A test should tap the centre card once and assert that exactly one click arrives.

For the borders, `CheckCirculateItemLeftMove` and its right-move counterpart stop recycling once the first or last config is showing. At that point they set `mRightBorderX` or `mLeftBorderX` from the end card's live `transform.localPosition.x`. That live value can drift from where the card belongs, for example while cards are resized or animated, so the limit moves and the end card stops off-centre. The `GameObjectInfo` saved base position is already recorded at creation for `UpdateItemSize` and recycling to read. It is stable, so I will compute both borders from `GetSavedLocalPos().x`, keeping the `SpringbackWidth` offsets unchanged.

Tests should pin two things. First, `ShowMapLeftPos` must centre the leftmost built card at x 0. Second, the first-show animation must end on the end card at x 0.